Sorting the observable collection in place goes wrong when it holds duplicate or equal items. Each item's position is looked up by value, so equal entries get confused and the result may not be fully ordered. The sort should work for any contents, and large collections should not slow it down.

The sort walks the already-sorted copy and, for each item, calls Move with IndexOf(item) on the collection and sortedItemsList.IndexOf(item). Both lookups return the first equal element. With duplicates, the second copy of a value maps to the same source and target as the first. That makes a no-op or wrong move, and later slots can be left out of place. Each lookup is also a linear scan inside a loop, so the whole thing is quadratic with two scans per step.

I'll iterate by index instead. Positions before i are already settled, so I search Items only from i forward for the first element equal to sortedItemsList[i], using EqualityComparer<T>.Default, and move it to i. That finds a copy that has not been placed yet, so duplicates resolve correctly. The comparison also handles null items, which a raw Equals call would not. The settled-prefix comment still holds. Tests should cover duplicates, nulls, an already sorted list, and an empty list.